The getter methods in the SPlayerPrefs class are cluttered with temporary variables that are assigned once and returned on the next line. Examples are a decrypted string stored before it is returned, a parsed int, float or bool held in a local called value, and an intermediate toDecrypt holding the raw PlayerPrefs string. The string-array getter repeats the same split-and-store pattern in three branches. This makes the class longer and harder to scan than it needs to be. The class should be tidied so each getter reads directly, while behaviour, defaults and error handling stay exactly as they are now.

Every typed getter in SPlayerPrefs follows the same shape. It returns a default when HasKey is false. Otherwise, inside a try, it calls decrypt on PlayerPrefs.GetString(key), parses the result and returns it, and the catch falls back on failure. Much of the body is single-use locals. The string getter stores result only to return it. The int, float and bool getters assign the parse to value and return that. The float and list-of-int-lists getters first copy the stored string into toDecrypt. The string-array getter builds a result array in the missing-key branch, the try and the catch alike. The decrypt helper also assigns Encoding.Unicode.GetString(result) to resultString just to return it.

The need is readability, not a defect. My plan is to inline the throwaway locals and return expressions directly. I will keep a named local only where it aids reading, such as result before a parse, or value in the list getter, which is read several times for the split and loop. I won't pull the repeated try/decrypt/parse/catch pattern into a generic helper. That would change the structure and the exception flow more than a cleanup warrants, and the catch blocks may differ in ways I would have to check first. Inlining keeps the order of evaluation the same: GetString, then decrypt, then parse, all still inside the same try. So any exception from decrypt or parsing still lands in the same catch. In decrypt, the comment about restoring the original view stays above the return.

Nothing outside the file needs changing, since no signatures move. A test should check that each getter round-trips a value stored by its setter, including float under a non-invariant culture. It should also check that a missing key returns the default and that a corrupt stored string still takes the catch path. For the string-array getter, it should confirm the comma split of the default in both the missing-key and failure cases.